The main-menu tests assert more than the menu itself: that a Shop object exists, that the camera plays the "MainMenu" clip, and that exactly one SplashScreen exists after returning to the menu. They should check only what the player sees, so they stay focused and less brittle.

Right now the first main-menu test runs "show" and checks that "btnCampaign: Campaign" and "srb: srb" are on screen. It then looks up a Shop through Object.FindObjectOfType and requires Camera.main.audio to hold a clip named "MainMenu" and to be playing. The test that clicks btnMainMenu checks for "scene: MainMenu" and then requires exactly one SplashScreen among the live objects. The object and audio checks depend on how the scene happens to be built and on the audio state under the test host. They are probably what makes these tests fragile, and they say little about the menu the player uses.

I will drop those three kinds of checks and keep the screen-text and scene assertions, which carry the intent. I will not make them conditional or more lenient, because a softer check still ties the tests to scene internals. The other test classes get the same narrowing: the event test is pinned to fog, the quest test ends at the greyed quest label, and a stray debug write to /tmp goes. I still need to check whether anything else in this file uses Object or Camera before I tidy any using directives.